The app is gaining a .NET Framework 4.8 build next to the existing one, and the remote pairing code should compile there as well. Its SRP group must still be the RFC 5054 2048-bit group, so pairing behaves the same on both targets.

RemotePairing sets its static Group field from Srp6StandardGroups.rfc5054_2048, naming the type without its namespace. The name probably resolves today through an import this file doesn't control, such as a global using. Under the new net48 target that import likely differs or clashes, so the bare name is the probable break. I'll write Org.BouncyCastle.Tls.Crypto.Srp6StandardGroups in full at that one spot. That fixes only this reference, and adding a using for the whole file could clash with other imported names. The value stays the same group, and the rest of the class stays as it is. The default clock still reads Environment.TickCount64. On net48 that member now comes from the extension in Compat, which derives milliseconds from Stopwatch, so expiry checks should still compare like with like.

Other files referring to Srp6StandardGroups still need a look for the same issue. A test should pin down that RemotePairing.Group equals the rfc5054_2048 group. It should also check that a pairing attempt fails after the injected clock passes its expiry, and the test should run under both targets.